When a voucher book has no records, the load routine stops early. The date is not reset and the tab permissions are not applied, so the empty form shows a stale date and the wrong tab access. Separately, opening a voucher from the print-all screen with a number that does not exist fails instead of doing nothing. Both cases should behave sensibly.

In the load routine, the branch for an empty book disables btnPrint, btnDuplicatVocher and btnAddAttach and then returns. That return skips get_last_rec_not_no and get_last_rec_not_deteles, which is intended, but it also skips the date reset and the tab-permission step at the end of the method. I want only the record lookups skipped. So I drop that return and wrap the two lookups in a dt.Rows.Count > 0 check, which is probably the same condition as the empty-book branch. The rest of the method then runs normally. The IsAddFromCastTree return stays as it is, so its comment should no longer say the empty-book path skips those steps too.

In the print-all path, dt.Select on RecNotNo can return no rows. dr[0][10] then throws before txtPosition is set. Returning when dr.Length == 0 leaves the current position unchanged, which seems better than showing an error. A test should load an empty book and check that the date is reset, that tab permissions are applied and that the three buttons stay disabled. It should also request a voucher number that does not exist and confirm nothing changes.